The lookup that finds which equipment holds a given item by checking slots s1 through s5 throws a conversion error when any slot is empty. Empty slots are normal, so they should be treated as holding no item and the lookup should still return the right result.

In EquipData, the loop that checks whether an id sits in one of an equipment's slots calls Convert.ToInt32 directly on each of equip.equip.s1 through s5. Those fields are probably strings, and an unfilled slot likely comes through as an empty string. Convert.ToInt32 returns 0 for null but throws a FormatException for "", so a single empty slot aborts the whole search before later slots or later equipment are checked.

I'll add a small private static helper that returns 0 when the string is null or empty and otherwise converts it as before. Using it in all five comparisons keeps them identical and avoids repeating the check five times. Treating an empty slot as 0 matches what null already gives. A non-numeric, non-empty value still throws, as it does now. A test should build equipment with some empty slots and a match in a later slot, and confirm that the lookup returns it without an exception.